IFC4 files from the IFC exporter are rejected or misread by strict readers. Two entities come out with the wrong number of attributes for IFC4. IFCRELASSIGNSTOGROUP is written with six attributes, with no RelatedObjectsType slot. IFCMATERIAL is written with only a Name, although IFC4 also expects Description and Category. IFC2X3 output is fine for groups, but the IFC4 forms need fixing. I want both entities to carry the attribute count their schema defines. The "Conjunto", "Elementos Concreto" and "Fixadores de Montagem" groups and the material assignments should then load cleanly in IFC4 viewers.

Right now `WriteGroup` takes an `isIfc4` flag and branches on it. For IFC2X3 it writes IFCRELASSIGNSTOGROUP as guid, owner history, name, description, the member list, a `$`, and then the group, which is seven attributes. For IFC4 it drops that `$` and writes six. The comment above the call sites says the two schemas use different attribute counts, and that assumption is the bug. RelatedObjectsType comes from IfcRelAssigns, which both schemas define. RelatingGroup follows it in both. So the IFC4 branch produces a malformed entity: a validator sees the group reference sitting where an optional enumeration belongs, and the seventh attribute is missing.

The fix for groups is to collapse the branch. Both schemas get the seven-attribute form, with `$` for RelatedObjectsType. Once there is no difference, `isIfc4` has no reason to exist in `WriteGroup`. I'll remove the parameter, drop the local `isIfc4` in `ExportModel`, and rewrite the comment at the call sites so it states that the form is shared. I considered keeping the flag "for future use", but a parameter that changes nothing invites someone to put a wrong branch back.

Materials are the opposite case: the schemas really do differ there. IFC2X3 IfcMaterial has only Name. IFC4 adds Description and Category. `IfcMaterialBuilder` currently writes just the quoted name, which is wrong for IFC4. The builder needs to know the schema, so its constructor takes an `isIfc4` argument that defaults to false. With the flag set, it appends `,$,$` after the name. At the call site in `ExportModel` I pass `options.Version == IfcVersion.IFC4`, the same way the mapper already gets `options.Version`. The default of false keeps any other constructions of the builder on the IFC2X3 form. I should probably check whether there are any and whether they know the schema. The material cache keys on the name only, which is fine because the schema is fixed for the whole builder.

While I'm in this file, the `RalviLia.Helpers` using no longer seems needed, so I'll remove it. If the build complains, something there is still referenced and the import has to come back. The property set builder writes IFCRELDEFINESBYPROPERTIES identically for both schemas, so nothing there depends on the version.

Edge cases are limited. `WriteGroup` still returns early for null or empty member lists, so `looseFixIds` being null or an empty concrete list still produces no group. The IFCGROUP entity itself is unchanged. The relationship ID is still taken after the group ID, so the group reference always points backwards in the file.

Tests should export the small model once per schema and parse the entities back. For every IFCRELASSIGNSTOGROUP, in both IFC2X3 and IFC4, they should assert exactly seven top-level attributes. The sixth should be `$`, and the seventh should reference an IFCGROUP whose name is one of the expected group names. They should also check that the member list holds the expected products: the concrete group contains concrete-category parts and plates whose material mentions concrete. For IFCMATERIAL, the tests should assert one attribute under IFC2X3 and three under IFC4, with the last two `$`. They should also confirm that each material name appears only once, so S355 and S275 are not duplicated across elements.